The software configuration's handwriting-language choices include English but not US English, so users writing in American English cannot select it. US English should be offered alongside the other recognition languages so that it can be configured like any other language.

The software configuration builds its language options from a fixed uint array, Languages, which casts LanguageType values: French, German, English, Spanish, Italian, Danish and others. Only languages in this array are offered. The enum already has EnglishUS, but it is missing from the array, so it never appears. The fix is to add (uint)LanguageType.EnglishUS next to English. Keeping the two English variants together probably keeps them adjacent in the list users see, assuming the list follows array order.

Whatever turns a LanguageType into a display string also has to cover every entry. I'm adding Danish and Norway cases to the name switch there, since Danish is already in this array. I still need to check whether that switch handles EnglishUS, or it may show a fallback name. A test should confirm that EnglishUS appears among the configurable languages, shows a proper name, and that plain English is still listed.